Several methods in the bot discovery class, and the stream worker in the bot client, name their local variables with a leading underscore (_client, _stream, _parms). The project uses that prefix for private fields, so a reader of these methods has to stop and check whether a field is meant, and whether the socket or stream belongs to the method or to the class. I want these locals to follow the ordinary local naming style so that their scope is obvious at a glance. Nothing about how discovery, record reads and writes, or streaming behaves should change.

Right now Discover creates a UdpClient bound to local port 30718 and stores it in a local called _client. It sets DontFragment when not on OSX, enables broadcast, sets a receive timeout, and hands the client to a RecvUdp thread before broadcasting and joining. The record read and write methods each open a TcpClient to port 30718 in a local _client, take its NetworkStream into _stream, write or read a few bytes, and close both. StreamData in the bot client unpacks its thread argument into a local _parms. All of these are method-scoped, and none is a field.

The problem is the reading cost. An underscore prefix normally marks a private field, so seeing _client.Close() after a using block makes me wonder whether some shared client is being torn down. The reader has to scroll up to find the declaration. These methods handle sockets and threads, and that doubt is worth removing. Renaming the locals to plain camelCase makes the scope explicit and brings the code in line with the rest of the project.

I am choosing a straight rename over restructuring. The code also hints at other cleanups: the explicit Close calls inside and after the using blocks are redundant with disposal, and the declare-then-using pattern could become a using declaration. Folding those in would mix behavioural review into what should be a no-risk readability change, so I leave the control flow exactly as it is. For the TCP helpers I use client and stream, which need no further qualification. In Discover I use udpClient. The method deals with an endpoint, a broadcast address and a receive thread, and the protocol-specific name makes clear which socket is passed into the receiveData array and SendUdp. In StreamData, _parms becomes streamArgs. That says what the array is, unlike a generic parms that sits next to the tparms parameter.

The main edge case is name collision. Before renaming, I need to check that no field or other local in these classes is already called client, stream, udpClient or streamArgs. If one exists, the new local would shadow it silently, and a later edit could refer to the wrong one. Inside Discover, the variable is declared outside the try and reassigned inside it. I keep that shape so that anything later in the method, or in the catch, that may touch it still compiles. I also need to catch every occurrence: the object array given to RecvUdp, the SendUdp call, and the Close call inside the using block.

Nothing else should need to change. The names are local, so no callers, serialized data or public signatures are affected. The comments around these blocks describe behaviour rather than variable names, so they still read correctly. It is worth a quick search for any other leftover underscore-prefixed locals in these two classes so that the style ends up consistent.

For verification, the build passing is most of the proof. I also want the existing discovery and record read and write tests, if any, to pass unchanged. A useful pin would be that Discover still returns an empty list when port 30718 is already bound, since that path goes through the constructor and the swallowed exception. Another would be that a write still reports success only when the fourth reply byte equals 0xb0 plus the record number.